The storage tests overlap with other suites and check the wrong things in places. The header test writes a 5000-character comment but only checks that the buffer still has the fixed header size. It never reads the header back to see what happens to the comment or to the sessions stored next to it. I want a focused test that shows an over-long comment is cut to exactly the room left in the header, with no loss or shift of the session entries. I also want the duplicated round-trip checks trimmed, so each behaviour is pinned in one place.

Today this class has two broad tests. One writes a DataChunk, reads it back, flips a byte, truncates the record, and checks that ReadDataChunk leaves the reader at position 0 with the invalid flag set. The other builds a StorageHeader with two sessions and a short comment and round-trips it. It then sets a 5000-character comment and checks only that GetBuffer still returns STORAGE_HEADER_SIZE bytes, and that an all-zero buffer is not valid. The long-comment case is the weak spot. A header that kept its size but wrote garbage, dropped the comment, or clobbered the sessions would still pass.

I want one test to carry that case properly. I build a header with the class's ApiType, a single session (1, "COM3") and a 5000-character comment. I read it back through the StorageHeader constructor and assert two things: the comment is exactly a run of 'c' of length STORAGE_HEADER_SIZE minus 14, and session 1 still reads "COM3". The 14 comes from the layout: 6 bytes for signature, API type and session count, 6 for this one session entry, and 2 for the comment's length. I'll write that reasoning as a comment next to the assertion, because the bare number is otherwise opaque. Keeping a single short ASCII session makes the arithmetic fixed. More sessions or non-ASCII text would change the leftover space and make the expected length harder to state.

I'm dropping the record round-trip test and the short-comment round trip from here. Other suites are being reshaped in the same spirit: duplicated controller and layer tests go away, and the save-selected checks move into the view model test. My expectation is that the header and record behaviour is exercised elsewhere through actual save and open paths. That still needs a look before I delete the corrupt-byte and truncated-record checks, since the rewind-to-zero behaviour of ReadDataChunk is easy to lose silently.

The precise expected length is deliberate. Asserting only that the comment is shorter than 5000, or that it starts with 'c', would not catch an off-by-one in how the truncation budgets for the length prefix. Checking the session after the truncation catches a comment overrunning into session data, or being written before sessions are measured.